The curve-split tool test does not check that picking a wire in the graphic view fills the curve selector. It sets the selector by hand, which hides broken pick handling. The station-marker test also never checks that the created points lie in the centre's plane.

In the CurveSplit test, the test raises a graphic pick and adds the wire to the selection. It then assigns `SelectedObject` on the "curveSelector" control directly, so the apply path runs even if the tool never reacts to the pick. The real user flow is different: the user focuses the selector, clicks the curve, and the control takes the object from the pick event. I want the test to go through that path. So it focuses the selector's inner control (`Controls[1]`, probably the input field), raises the pick, and pumps `Application.DoEvents()` until `SelectedObject` is non-null. The loop gives up after 100 iterations so a broken handler fails at `PressApply` or at the bodies assertion instead of hanging.

In the station test, only the vertex count of the created marker is checked today. The marker should be built in the plane of the centre. I assert that every world point has z equal to 0.05 to nine digits, which pins down the orientation as well as the count.